The star-experience animation coroutine in CompetitionModeSettleView takes a direction parameter named `symbol`. The parameter only carries whether the experience delta is positive or negative. Anyone reading the method has to work out from the usage that `symbol` means a sign multiplier, and `deltaWithSymbol` is just as unclear. The same unclear naming shows up in several other UI views across the project. I want this method's parameter and local names to say plainly what they hold. Its behaviour must not change at all: the animation, the error correction, the stop conditions and the recursion all stay as they are.

ChangeCurrentStarExp animates one star's worth of experience per pass. It takes an absolute delta, a direction value called `symbol`, and the current divisionExp. The direction value multiplies the per-frame slider step. It picks which branch of the error-correction block runs (`symbol > 0`). It appears in both halves of the stop condition, checked against MinExp and against MaxExp minus UpExp. It also scales the modifiedAbsExpDelta added to the divisionExp handed to the next recursive StartCoroutine call. In every one of these places it acts as a sign, +1 or −1 or at least something compared against zero. "Symbol" is probably a too-literal translation of the word for sign, and it hides that meaning.

I'll rename the parameter to `sign` and `deltaWithSymbol` to `signedDelta`. I considered passing a bool for direction, or an enum. That would change the signature, and the value is used arithmetically in two places, so callers would need conversions. That is a semantic change, not a naming fix. A plain rename of the parameter keeps the int contract and leaves callers untouched, because they pass the value by position.

The main risk is missing one occurrence. A leftover `symbol` would fail to compile, so the compiler catches that. The harder risk is replacing a token in the wrong place and changing the arithmetic. I need to keep `divisionExp + sign * (modifiedAbsExpDelta)` and both halves of the boundary check exactly as they are, comparisons and operands included. The edge cases are unaffected: absExpDelta of zero still ends the animation and enables gotoNextStepBtn, and the recursion guard `modifiedAbsExpDelta <= absExpDelta` stays the same. The Chinese comment about correcting the error stays as it is. This method has no callers that use named arguments as far as I know, but I should search to confirm.

The same cleanup goes into the other views, with renames like `temp` to `mobile` and `IsTrue` to `rankUnlocked`, and error-code constants in place of literal zeros. Those are separate files. For this method no new test is required. A check worth keeping is an existing or manual run of the settle screen for both a gain and a loss of experience. It should confirm the slider stops on the target value and the next-step button becomes interactable, which shows the rename preserved behaviour.